Editing a booking's services at the desk does not carry the new service names to the public cloud book. Also, the booking history, dashboard activity and phone-search status show a date with no real time, such as "3/7 P", instead of "3/7 2:05 PM". Both should be fixed so staff and the public see accurate details.

When the change log line is built, the format is "M/d t". Inside a custom format string, a lone "t" gives only the first letter of the AM/PM designator, so the hour and minutes drop out. The comment already promises "3/7 2:05 PM", so the format should be "M/d h:mm tt". The same "M/d t" pattern also appears in the dashboard activity list and in the phone-search status message, and those need the same fix.

The services bug happens when the edit path adds new appointment-service rows with AppointmentId, ServiceId, SortOrder and DurationMinutes set but no Service navigation. The cloud write then builds the service names from the navigation, which is probably still null or stale at that point. So the cloud gets the old or empty names. Attaching the incoming service object directly could conflict with change tracking if it came from elsewhere. Instead, I set the navigation from _db.Services.FindAsync, which returns the context's own copy.

A test should edit a booking to Manicure plus Pedicure. It should assert that the cloud shows "Manicure · Pedicure" with 75 minutes. It should also check that the last history line matches a date, an h:mm time and AM/PM.